Turning an invoice into an order does not reliably carry its data across. The invoice-to-order mapping is registered more than once, including once with every member ignored. I want one mapping: the bill-to address becomes the sender, so orders created from invoices arrive filled in.

The profile registers `CreateMap<Invoice, OrderVM>()` several times. There is a bare registration, then a second one with `ForAllMembers(opt => opt.Ignore())`. Then comes the intended map, where the invoice's bill-to address becomes the sender, its Zip goes only into `FromZip5`, and no invoice text is truncated. Depending on how AutoMapper handles repeated registrations for the same type pair, configuration either fails outright or one of the stray maps takes precedence. The ignore-all one would leave every `OrderVM` field empty. Both stray registrations look like leftovers, so the fix is to drop them and leave the commented map as the only one for this pair.

Adding more `ForMember` overrides to the stray registrations is not the fix. It would only deepen the ambiguity. The imported-order map above, with its `Truncate` calls, stays as it is.

A test should run `AssertConfigurationIsValid` on the profile. It should also map a sample `Invoice` and check that the `From*` fields come from the bill-to address. `FromZip5` should hold the untruncated Zip, and `FromZip4` should stay unset, since the invoice's Zip goes only into `FromZip5`.